Many page models call the shared ID encode and decode helpers through a bare or partly qualified name, either `Common.Decode` or `Common.Common.Decode`. The name `Common` is now ambiguous in several places. It can bind to a namespace, to an injected helper, or to the wrong type, so these pages either fail to build or depend on fragile name resolution. Every page that encodes IDs for redirects and decodes them in OnGet should call the one core helper unambiguously. The encoded IDs in URLs must keep round-tripping exactly as they do now.

In this CSR benefiter type update page, OnGet decodes `csrbenefitertypemasterid` with `Common.Decode` and parses it as an int. Every post handler that redirects back to `./Update` re-encodes `CrcBenefiterTypeMasterId` with `Common.Encode`. These are the missing-fields path, the referred-record-cannot-be-inactive path, the normal exit and the dropdown-reload handler. The class also holds a `_Common` field used for `DropDownMainType`. Other pages in the project reach the same helper as `Common.Common.Decode` from inside `LordeFen.Web.Pages...` namespaces. So `Common` resolves differently depending on the namespace and the usings in each file. That is probably why some of these calls now collide with a `Common` namespace or type.

I could add a using alias, or rename local things called Common. Both options leave the meaning of `Common` to vary from file to file. Writing the full name `LordeFen.Core.Common.Common.Encode` and `.Decode` at each call site is explicit, needs no other changes, and reads the same in every page. The target is the core helper the others already meant, so behaviour should not change. Only the binding becomes certain.

The same replacement has to happen in every page that uses these helpers. That includes SelectReport, VisitPurposeMaster, AmbulanceMaster, HealthDocumentUpload, ManagerDetail, InitialProblemDe…, DataEntryTemplate, ScreenHelp and other Update pages. I should search for any remaining `Common.Encode` or `Common.Decode`, since some files will be missed otherwise. A test should pin that encoding an id and decoding it in OnGet gives back the same value. It should also check that `int.Parse` on the decoded string still works, and that the project builds with no ambiguous-reference errors.